Several enums, BloodType among them, carry extra members that are only other names for existing values, such as OPositive for OPlus, BNegative for BMinus and Unknown for None. Each value then has more than one name. That clutters pickers and lookups, makes name-based conversion ambiguous, and invites callers to spread inconsistent spellings. The goal is for each enum value to have exactly one name, for every caller to use that name, and for the stored numbers to stay unchanged.

BloodType defines its real members with explicit numbers; the last is BMinus = 16. After them it lists Unknown = None plus a Positive/Negative spelling for each Plus/Minus member, under a comment saying these are other names callers use. Each alias repeats the LocalizedDescription of its target, so the duplicates are meant to look identical anywhere they reach the UI. Because an alias shares its value, reflection over the enum or Enum.GetName may return whichever name it picks. Any list built from the members probably shows each blood type twice.

I'll delete the alias block and leave BMinus as the last member. I'm not adding an obsolete marker or keeping the aliases for compatibility, because that would keep the ambiguity. The same clean-up applies to DomainStatus, EmailStatus, ExportFileType, MessageType, CustomColumnType, NotificationType and CollectionEditMode. Since each alias only repeated an existing value, numbers and persisted data stay the same.

Every caller of a removed name has to move to the real name. The Email validation code, for example, compares against EmailStatus.Unknown and must use EmailStatus.None instead. The build will catch those references, but I still need to search for the BloodType Positive/Negative names and for string-based parsing, where a stored or configured alias name would now fail only at runtime. A test should check that each of these enums has distinct values for all its names, and that every BloodType value keeps its number and localized description.